The OLE object interface declared for the designer has SetExtent and GetExtent take the size argument as a plain object. That does not match how the native method passes a SIZEL structure by pointer, so setting or reading an embedded control's extent is unreliable. Both methods should exchange a real SIZEL value so designer sizing works correctly.

Today SetExtent and GetExtent in this COM interface declare pSizel as an object, marked [In] on SetExtent and [Out] on GetExtent. The native methods take a pointer to a SIZEL structure. With an object parameter, the marshaler probably passes a VARIANT or an interface pointer, not a pointer to two integers. The callee then reads or writes the wrong memory, and GetExtent cannot return a size to the managed caller at all.

I'll type the parameter as Microsoft.VisualStudio.OLE.Interop.SIZEL. SetExtent takes it by ref, keeping [In]. GetExtent uses out, so the structure comes back to the caller. A hand-written struct would also work, but reusing the interop SIZEL avoids another definition. Another file declares the same interface in this namespace, and it needs the same signature change. Every implementer and caller of these two methods must also move to ref and out, which still needs checking. A test should set an extent, read it back, and check that cx and cy round-trip.